The client pages still derive from a base class, and use an initialisation hook and a service client field, that carry the old "Ofos" name, while the namespaces already say Jaldafen. The naming should be consistent with the Jaldafen product name across all pages and components. That avoids confusion and keeps the codebase coherent. Behaviour must not change.

Today ArtikelTranslation derives from OfosComponentBase, overrides OnOfosInitialized as an async void method, and calls WriteArtikeTranslationAsync and DeleteArtikeTranslationAsync through _OfosServiceClient. The same pattern appears in Einstellungen, EmailSettings, Rabatte, Reporting, Bestellungen and FakturaLaufSelComp. The namespaces are already Jaldafen.Client.Pages or Jaldafen.Client.Pages.Components, so the old prefix is only a naming leftover. This is a pure rename. The base class, the hook and the injected client field get Jaldafen names, and every derived page follows. I could keep the old names as aliases or obsolete wrappers, but that leaves two spellings and hides overrides that bind to the wrong hook. A clean rename means the compiler flags every stale reference.

The hook is declared override. That means any page I miss fails to compile instead of silently losing its initialisation. Pages in files I haven't touched still need a look, as do any razor markup that inherits the base directly. I leave the async void shape, the administrator check that does not end the method after navigating away, and the try/catch failure paths exactly as they are. A test only needs the build to succeed, plus a smoke check that each page still loads its data on first render.